The insertion checks that switch on the frame-stile insertion type use enum members that do not match the codes actually in use. The type read from an intermediair's kozijnstijltype, and produced by VanInvoegTypeNaarCode, is a code such as 1 inmetsel, 2 montage or 3 omklemmend. The cases here test for Profiel, Panelen, Kader, MetDriehoek, Montage2, Montage2Stap and Zonder instead. So a real stile type never reaches its intended branch. Each branch should fire for the stile type it was written for, so that each type gets its intended status.

This method switches on base.KozijnStijlType. Profiel, Panelen and Kader return an empty DhInvoegStatus. StijlMontage and MetDriehoek share one SchilType-dependent branch. Montage2, Montage2Stap and Zonder each have their own branch. Those members come from a long tail of the enum that is being dropped, so the enum keeps only values that match the stored codes. As a result these case labels no longer compile. Even before that, the values coming from the intermediair map to 1, 2 and 3, which are not these members, so the dispatch was effectively wrong.

I keep the branch bodies and relabel them with the code-based members. StijlKoppel, StijlVliesgevel and StijlHoek get the empty status. StijlInmetsel and StijlDeVries share the first SchilType branch, StijlNBvT takes the one after it, StijlMontage takes the former Montage2Stap branch, and StijlOmklemmend takes the former Zonder branch. The trap is that the name StijlMontage already exists in the current first group. I have to move it to the Montage2Stap branch deliberately rather than leave it in place, or montage stiles keep the wrong limits. A sibling checker groups NBvT together with inmetsel and De Vries. Here NBvT has its own branch, and I keep that separation rather than merge it on a guess.

The same relabelling has to happen in the sibling status classes, in the interval code that tests MetDriehoek, and in the code-to-enum conversion, which currently returns Deur, Vervaging and Schuifpui for 1, 2 and 3. Tests should pin down that codes 1, 2 and 3 each reach the inmetsel, montage and omklemmend branches. They should also check that koppel, vliesgevel and hoek return an empty status.